When writing a CAT command or querying state on the FT-891 fails or gets cancelled, the calling method hangs forever waiting for a result that never arrives. A failed or cancelled operation should instead end the call with its error or cancellation, so callers aren't left stuck.

Both methods start work that reports back through a TaskCompletionSource: the write path sets taskCompletionSource to true once the command is sent, and the query path sets waitResult from the parsed "${state}" value. Each method then awaits that source's Task. The work is started through something that returns a task wrapping another task, probably an async lambda handed to a factory, and its outcome is discarded. If the write throws, or the query is cancelled or faults, for example in int.Parse, the completion source is never set, and the await never returns.

I'll Unwrap the outer task so the inner async work's real status is observable, then attach a continuation that runs only when it does not succeed. For the write, fault-only is enough and I forward InnerExceptions through TrySetException. For the query, I also handle cancellation with TrySetCanceled, so callers see a cancellation and not a fault. Using TrySet* keeps things harmless if the source was already completed. Tests should check that a throwing write and a cancelled query both end the awaited call, not hang.